In the loop that builds the yearly default probabilities, the abort condition is held in a local named `abc`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

The method reads `acpar` from `doc.ACParam()`. It stores either an empty string or `acpar.AbortCondition` in a local called `abc`, depending on `IsAbortEmpty`. The loop then uses that local only as the first index into `sim.Likeliness` for each year `y` below `maxj` when `IsAbortEmpty` is false. The name `abc` looks like a throwaway placeholder. A reader has to trace it back to see that it is the abort condition, and it could even be mistaken for an abbreviation of something else.

I'll rename it to `abortCondition`, which matches the property it comes from. I'm keeping the conditional expression, the zeroing of `ausfall[y]` when the abort condition is empty, and the null and NaN handling on the `Probability` cast exactly as they are. The local is only used inside this method, so renaming it affects nothing else. No test change is needed. Existing tests on the default probabilities should still produce the same values.